When a product is picked from the product selection grid in the till's exchange screen, the chosen line shows the product's internal number in its 编码/条码 column rather than its barcode. The line should carry the scanned or listed barcode, so cashiers see and match the code printed on the goods.

In the product selection form, each product row is built as a GridRow from p.Id, a null cell, p.BarCode, p.Name, p.SpecName, p.SalePrice, p.SpecId, a quantity of 1M, an unchecked flag, and p.No as the last cell. When a row is ticked and moves into gridDetail, its ProductNo probably comes from that last cell, so the 已选择 line shows p.No where the column means 编码/条码. I will fill that last cell with p.BarCode so the value carried forward is the barcode. I am not changing the column's meaning downstream, because other code may still read ProductNo. Whether anything depends on it holding p.No still needs a look.

The existing till test already ticks a product by clicking its checkbox and then checks the single row in gridDetail. I will add an assertion there that chosen["ProductNo"] equals "6900000044103", the barcode of the fixture product. That fixes the expected value and catches a return to p.No.